The launcher looks up the per-user options file path twice: once when it loads options and again when it saves them. These two lookups could disagree. The path should be resolved once at load, and saving should write back to that same location.

Right now the load routine reads the option file name through LauncherNative.LoadString. It tries options.DeserializeOptionsFromFile, and only if that fails does it call LauncherNative.TryGetUserFilePath. When that succeeds, it reads the user copy through DeserializeOptions. The save routine calls TryGetUserFilePath again with a fresh local string, calls SaveOptions, and then calls ExportOptions. Because the path is resolved twice, load and save can end up with different results if the environment changes in between. The native call also runs more than once for no reason.

I'll store the resolved path in a field, optionFilePath, and use null to mean "no user path available". Load will resolve it every time, before the deserialize attempt, so the value is set even when the primary file loads fine. Save will then only check for null. The order of the load attempts stays the same. ExportOptions still runs regardless. A test should check that, when the user path can't be resolved, save skips SaveOptions and still exports. It should also check that save uses the path captured at load, even after the primary file deserializes successfully.